The SNMP interop wrapper works, but the code is hard to read. Pointer checks go through needless IntPtr casts, the error-code switch wraps plain numbers in (int) casts, and the bind-to-value conversion assigns every result to a temporary before returning it. Small throwaway locals are scattered around as well. This clutter hides the real logic and makes review and later fixes harder. I want these spots simplified so the code reads plainly. Behaviour must not change: the same values, the same strings and the same exceptions must come out for every input.

Today the trap-listen setup stores GetLastErrorStr() in a local and then concatenates it into an ArgumentException. GetLastErrorStr reads Marshal.GetLastWin32Error() and switches on cases written as ((int) 1), ((int) 40) and so on up to 48. AsnOctetStringToIPAddress and AsnOctetStringToString test for a missing buffer with (IntPtr)ostr.stream==IntPtr.Zero. The IP helper then casts the stream to byte* and casts each byte to uint before joining the four bytes with dots. The bind conversion declares a CAsnValue val = null, assigns it in every case and returns it straight after.

None of this is a bug. It is noise. The casts add nothing, because the literals are already int. The stream field is dereferenced as bytes and is probably already a byte pointer, so comparing it to null is the direct check, and the (byte*) cast goes away. The val temporary only exists to be returned on the next line. I am going to remove these layers rather than wrap them in helpers, because any new abstraction would be more code than what it replaces.

The one place I have to reason carefully is the IP string. With the uint casts gone, the expression starts as byte + string. C# treats that as string concatenation and formats the byte in decimal, just as it formatted the uint, so "192.168.0.1" stays "192.168.0.1". Evaluation is still left to right, so the four post-increments read bytes in order. The guard keeps its exact meaning: if the stream is null or the length is not 4, the result is the empty string. In AsnOctetStringToString, a null stream or zero length still returns the empty string before any encoding lookup.

In the bind conversion, each case now returns its constructed object directly. The arguments stay the same: oid, oidStr, and the same field of bind.val. The object-identifier case passes bind.val.oid straight into OidToString instead of copying it into a local first; the struct is passed by value either way. The "Date" regex branch keeps both arms, and each arm now returns. Gauge still maps to CAsnCounter32. ASN_APPLICATION still stands for IP addresses and still decodes with "iso-8859-1". I must not add a separate ASN_IPADDRESS label, because the two names share one value and the switch would not compile. The code after the switch, which handles types that match no case, is left alone. I need to confirm that every case still returns, so nothing falls through to it by accident.

The sibling SNMP sources are getting the same kind of tidy-up. The enum builds its values from ASN_CONSTRUCTOR and ASN_APPLICATION instead of raw cast literals. The trap-message switch uses the GenericTrap names. A lingering unused error-number read goes away. Those changes belong together with this one, but this file only needs its own edits.

Tests should pin down that outputs are identical. For the IP helper, check a four-byte buffer, a null stream, and lengths other than 4. For the error helper, check each known code from 1 and 40 through 48, plus an unknown code that still produces "SNMP_MGMTAPI ERROR:" followed by the number. For the bind conversion, check each AsnType case for the concrete class and stored value, including a "Date" oid, a gauge value and an application-typed address. The SnmpMgrTrapListen failure should still throw ArgumentException with the same message prefix.